The mission result screen crashes with a null reference when no mission cache can be loaded. This happens both when it decides which stamp animations to queue and when it leaves to the next scene. If the cache is missing, the screen should skip the stamp logic and still go on to the eye-catch transition instead of throwing.

The result scene reads a cMissionInfoCache and dereferences it right away. In the stamp section it branches on cache.MissionType == eMissionKind.Compe, and the else branch reads cache.SectionType and cache.ResultInfo. Later, near the exit path, the result of cMissionManager.LoadMissionCache() is checked for MissionType != Compe before cScrEyeCatch.StartScene() is called. None of these places allow for a null cache, and LoadMissionCache can probably return null when nothing was saved, so the scene throws.

The fix is to guard each place. In the stamp block, a null cache should enqueue no stamp actions, so both the Compe branch and the fallback branch need the null check; a bare else would still dereference it. At the exit, a null cache should count as "not a competition" so the eye-catch still starts and the flow moves on. I still need to check whether other uses of cache in this scene assume it is non-null. A test should load the scene with no saved cache and confirm that no stamp actions are queued and that cScrEyeCatch.StartScene runs.